Branding fails to load when Branding.xml is already open for reading in another process, for example in a viewer or by a second instance of the tool. The customized title then silently disappears. Branding should still load while other readers hold the file open.

GetBrandingInfo opens the relative "Branding.xml" with File.Open using only FileMode.Open. That overload asks for read/write access and no sharing, so if anything else holds a handle on the file, even a read-only one that allows reading, the open throws. The error is probably caught and swallowed, so the caller just gets no branding. I will request FileAccess.Read with FileShare.Read, which is all the loader needs and lets it sit alongside other readers. Loosening the share mode further is not needed for this case. The save path opens with FileMode.Create and does not dispose the stream if Serialize throws, so a failed save can leave a handle open that blocks later loads. I will wrap it in a using block as well.

The test writes a Branding.xml with an ApplicationTitle. It holds the file open with FileAccess.Read and FileShare.Read, switches the current directory to the temp dir because the name is relative, and asserts that the title reads back. It restores the directory in a finally block.